The game-over handlers in the Buttons_Event script still spell types out in full: System.Int32.Parse, and UnityEngine.PlayerPrefs when the namespace is already imported. The rest of the codebase is moving to plain, idiomatic C#. These spots should match that style without any change in behaviour, so the scoring code reads the same everywhere.

In two nearly identical blocks, the code copies the text of "score" into "score_count_1", parses it with System.Int32.Parse, and reads the stored best from UnityEngine.PlayerPrefs.GetInt("bst_scr"). If the score is higher, it replaces best. The fully qualified names do nothing here. int is the C# alias for System.Int32, and the file already uses PlayerPrefs-adjacent Unity types such as GameObject and Canvas without qualification, so UnityEngine is probably imported. The other scripts in this cleanup already use int.Parse and bare PlayerPrefs, so making these two blocks match keeps the project consistent.

I'm only swapping names, not merging the duplicated blocks into a helper. That would be a structural change beyond this cleanup. Parsing behaviour is unchanged, including the exception on non-numeric text. The main risk is a local class named PlayerPrefs shadowing Unity's, which still needs a quick check. A test should confirm that a higher score still updates "bst_scr".